The COM interop declaration for the Enterprise property has a getter that returns bool while its setter, which shares the same DispId, takes a string. Because the two halves disagree, reading the property does not work correctly. The getter should return the same string type.

The getter get_Enterprise is declared under DispId 0x60020012 and returns bool. The setter right after it uses the same DispId and takes a string. Its doc comment even admits that the two halves of the one COM property carry different types. That cannot be right. COM treats them as one property, so the getter's return type has to match the setter's parameter. A bool return would probably misread whatever string the server hands back, or fail at the call. The setter's string type looks like the intended one, so the getter should change to match it, not the other way round.

I'll make get_Enterprise return string and mark the return with MarshalAs(UnmanagedType.BStr). I still need to check how the setter's string parameter is marshaled and use the same form on both sides. The doc comment needs rewriting so it says both halves are strings. Any callers that treat the result as a bool still need a look, since they would now break. A test should read the property after setting it and get the same string back.